The opening-cut tests do not cover how rows from a clash report are matched to actual elements across the host model and its linked models. Today nothing checks that a pipe or duct ID is resolved in the right linked document, that a lookup which has to fall back to another document is flagged, that a missing report file is reported as a failure, or that element pairs dropped during analysis are logged rather than silently discarded. I want a regression test that pins all of this down, so that a wrong element is never silently used for a cut.

The existing tests in this class build a host document with a wall, attach ducts and check what the cut objects contain, including items no longer in the model. None of them exercise how CutDocumentManager turns a report row into elements. The relevant calls appear to be GetDocumentInfoByTitleOrDefault, GetPipeFromPipeDocumentOrFallback and GetHostFromHostDocumentOrFallback. The "OrFallback" names and the ref bool argument suggest that when the ID is not in the requested document, the lookup searches elsewhere and clears the flag. ModelDataAnalyzer also has ReadHtmlAndExtractElementPairs and GetModelData, which filters pairs. I only want a test here, with no production change.

The setup is a host document with a wall, plus a separate "MEP" document holding a duct, linked through a RevitLinkInstance with an identity transform. Looking the duct up in its own linked document, found by the title "MEP.rvt " with its extension and trailing space, should return the same duct and leave the flag true. That pins the title normalisation. Asking for the same ID in the host should still return the duct through the fallback, but set the flag false. A host lookup with a duct's ID should return null, because no wall carries that ID. Reading a report file that does not exist should return false and not throw.

For exclusion, I call Logger.Init so entries are collected. Then I add a host duct that runs along the wall at y=2 from x=1 to x=9, so it never crosses the wall, and pass it paired with the wall to GetModelData. I expect the list to end up empty and Logger.HasEntries to be true. I should still check that Logger state does not leak into other tests, because Init is probably static. The test needs the Utilities namespace imported for Logger.